Every object reference class, such as the TV one, repeats the same long LINQ query inside Init to find its background collider by event tag. This duplication is error-prone and hard to maintain. The lookup should live in one reusable place on the background object manager, and each reference class should call it by tag.

Right now the TV reference's Init reaches into manager.GetBgObj.GroupList, flattens every group's EventList, filters on GetEventTag == "TV", projects GetColl2D and takes FirstOrDefault. The shelves, painting, bed, counter, fridge and sofa classes do the same thing with only the tag string changed. Each copy needs its own using System.Linq, and it also depends on GroupList and EventList, which are internal structure. I'm moving the query into the background object class as GetBgObjColl2D(string eventtag). That class already holds groups and uses LINQ, so this fits better than a static helper that would still depend on GroupList. Init then just calls GetBgObjColl2D("TV").

The behavior has to stay the same. The first matching collider across all groups is returned, in group order, and a missing tag still gives null. Once the query is gone, the TV file no longer needs System.Linq, so that using can go.

A test should check three things: a tag that exists returns its collider, a tag that appears in several groups returns the first one, and an unknown tag returns null.